The VIP carousel in the VIP screen looks wrong. As the user scrolls, the cards do not shrink evenly. The horizontal scale of each card is computed differently from its vertical scale, so cards away from the focused one come out stretched or squashed, and the distortion grows with the card's position in the list.

There is also a problem with VIP registration. A player whose VIP point balance exactly equals the required amount for the selected tier is refused, and they need at least one extra point.

Both should behave as players expect. Cards should scale uniformly by their distance from the scroll position, and meeting the threshold exactly should be enough to register.

In three places the code lays out `listItemVips`: two branches of the update logic and a coroutine. Each one sets every item's `localPosition` and `localScale` from its index `i` and `scrollableArea.Value`. The y scale is `1 - 0.3f * |i/3 - value|`, which is the item's distance from the scroll point. The x scale instead uses `|i/3 - value * i/3|`. That expression depends on the index twice and does not match y. Item 0 always has x scale 1 no matter where the scroll is. Later items get an x scale that drifts away from their y scale, so the cards deform instead of shrinking evenly.

The fix is to make the x term the same distance as y, `|i/3 - value|`, so each card scales uniformly. This agrees with the position formula, which also uses `i` against `3 * value` scaled by 100 and 10. I am keeping the same constant 0.3f and both axes in the constructor rather than pulling the math into a helper. That keeps the edit small, though the three copies do have to be changed identically. If I missed one, layouts would jump between uniform and skewed depending on which path ran last.

The registration check compares `Config.balance.vipPoint` with `listVipPoints[indexVip-2]` using a strict greater-than. Having exactly the required points should count as qualifying, so it becomes greater-than-or-equal. The early-return guard before it stays as it is. I have not checked whether the server applies the same inclusive rule for `sendlistVipRegister`; that still needs a look. If it does not, the client would lock the screen and send a request that gets rejected.

For tests, the scale should come out equal on x and y for any index and scroll value, for example a card at index 3 with the scroll at 0. The card whose index over three equals the scroll value should be at scale 1. For registration, a balance exactly equal to the threshold should trigger the request, and one point less should not.